The logged-in test window builds its own fresh MainForm, so screens that reach for the program's main window through My.Forms.MainForm get a different, unshown form. Tests that drive screens such as transfer lists and stocktakes through that window need both to be the same form.

StartTests already has a helper, ProgramMainForm, that reaches through reflection into the program's My.MyProject.Forms and returns its MainForm. That gives the same window the program starts with and that its screens call, and it is created on whichever thread calls it. Right now the helper is Private Shared, so only StartTests can use it. LoggedInWindow constructs New GALROREN.Main.Screens.MainForm() on its UI thread. Any screen that goes to My.Forms.MainForm, probably to show message boxes or to spawn editors, would then create or talk to a second instance that the test never runs or watches.

Rather than copy the reflection code into LoggedInWindow, I'm making ProgramMainForm Friend so the fixture in the same test assembly can call it. The call has to stay inside the UI thread lambda so the form is created on the thread that runs Application.Run. The new stocktake and transfer list tests should show that an editor's refusal message comes up in the window the test is driving.